The junk-cleaner main form cannot start its drive listing on Mono. When no drives were saved in the session, it picks a default drive from the system directory, but on Mono that path is empty and the form throws instead of preselecting the root. The form also relies on local helpers with unclear names for the product name, drive-size text, shell icons, deleting, recycling, moving and opening paths. These should come from the shared helper assembly the rest of the suite uses, so both apps behave the same and the form runs on Windows and Mono.

Today the form gets its title from AppInfo.ey, drive sizes from SizeFormatter.hp, and drive icons from IconProvider.ev. For the three deletion modes it calls FileOperations.DeleteFileSilently, FileOperations.DeleteFile and FileOperations.MoveFolder. It empties the recycle bin through CleanupService.cw and opens a path with ShellLauncher.oi. The cleaner options are reached through fields named nu, nv, nd, ne and nf. It is unclear from those names what any of them do. The same work already exists in the shared assembly, so I will reference it under an extern alias and call its AppInfo.GetProductName, DriveSpaceFormatter.FormatGigabytes, NativeIcons.GetShellFileIcon, ShellFileOperation.DeleteFiles, RecycleFiles and MoveDirectory, RecycleBinEmptier.EmptyRecycleBin and ShellHelper.OpenPath. An extern alias is the right tool because some of these type names, AppInfo for one, would clash with types already in this project.

The Mono failure is in the default drive selection. When Session.ml.mr is empty, the code takes Environment.SystemDirectory.ToLower()[0]. On Mono that string is empty, so indexing throws. If I append Path.DirectorySeparatorChar before taking the first character, Windows still gets the drive letter, because the directory is not empty there. On Mono the character becomes the separator, which matches a root mount entry in the list. I prefer this to a length check with a separate branch because the comparison loop stays the same. The other engine file guards its Windows temp folder with a length check for the same reason.

Once the options get readable names, every use has to move with them. nu becomes DeleteMode and nv becomes ReportPath. nd, ne and nf become IncludedPaths, ExcludedFileNames and ExcludedPathParts, and the creation in the load handler changes to match. The same renames have to land in ConfigureDialog and the cleanup engine. The progress dialog's overloaded bz and qk become SetAnimation, StartWithLines, StartDialog, UpdateProgress and StopDialog. The recycle mode keeps passing items.Count to the start call, and the other two keep the three-argument form. All three modes now set the same ProgressAnimation.efShield value, where they used to have separate file animations. The cancel check keeps breaking the loop when UpdateProgress returns true.

The session lists also change element types. Checked drives go into mr as SerializableString, and excluded files and folders go into mp and mo as SerializableText. Whatever reads those lists back, and whatever writes saved sessions, probably needs a look so that older saved data still loads and comparisons by text still work.

There is one edge case I must keep. The free-space percent still depends on Double.Parse accepting the output of FormatGigabytes in the current culture. I need to check that the new formatter produces plain numbers in that culture. A zero total still gives Infinity or NaN rather than an exception. Icon failures are still caught per item, so the listing goes on.

Tests should pin down four things. First, with an empty system directory the default selection checks the root entry, and on Windows it still checks the system drive. Second, each delete mode calls its matching shared operation and counts only a return value of zero as cleared. Third, an empty ReportPath still falls back to the startup-path folder. Fourth, the drive size columns render and the percent parses without throwing on a normal drive.